The shared Common helpers now live as a static class with Application nested inside it, and CityWorksBaseInformationLoader is probably a type now rather than a namespace. This main application file still imports them as namespaces, so it no longer builds. It should compile against the new layout, and every existing call should keep resolving to the same members.

The file imports TORLATIX.WinCan.Common, its Constants and Extensions sub-namespaces, TORLATIX.WinCan.Common.Application, and the CityWorksBaseInformationLoader namespace. With Common now a static partial class and Application a nested static class inside it, those using-namespace directives stop resolving. I switch them to using static for Common, Common.Application and CityWorksBaseInformationLoader. I drop Constants and Extensions, since their members probably moved into Common too; that still needs a look. The Environment alias spells out the full nested path, so it keeps working as it is.

Bringing Common's nested types into scope makes the simple name Application ambiguous with System.Windows.Forms.Application. The other converted files settle this with an alias to the WinForms class, and I do the same here, because this file probably calls Application.Run or DoEvents. Any place that meant the WinCan Application by its short name will now bind to WinForms, so I have to check those calls. The main test is a clean build with no ambiguity errors.